After a file is downloaded over the serial port, the local file it was written to can stay open and locked, especially when the transfer fails. The file should be released on every path. Also, a leave-charging-screen command should be accepted like factory mode.

In the download routine, the handler detaches DataReceived, creates a StreamWriter on local_file_name inside the try, and hands the port to HttpClient. The finally block only reattaches DataReceived. If HttpClient throws, or any path leaves the try early, the writer is never disposed. The file handle then stays open until finalization, so a retry or a later read of that file can fail. I don't want to trace every exit path inside the try. Instead I declare sw as null before the try, assign it inside, and close it in finally when it is not null. Calling Close again on a writer that was already closed does nothing, so a normal-path close is harmless. A using block would also work, but the finally already exists to restore the handler, so cleaning up there keeps one exit point. The registry lookups elsewhere get the same treatment, with their keys closed once read.

Separately, CMD_LEAVE_CHARGING_SCREEN needs to be handled in the command switch. It should simply break, like CMD_FACTORY_MODE, instead of falling to whatever the default branch probably does. A test should force a download failure and then check that the local file can be opened or deleted, and that DataReceived is still attached.